The cell and column indexers in the Excel worksheet code build an object, store it in a throwaway local and return it on the next line. One column helper also computes a character it never uses. This clutters the code and draws analyzer warnings. Tidy it up without changing behavior.

In this file, three places build an object into a local and return it at once. The range indexer does it with `CellRange`, the multi-cell switch case with `cell`, and the address parser with `addr`, an `ExcelCellAddress` built from row, col and `(short) WorksheetNumber`. The locals add nothing, so I return the constructor call directly. The column code has the same pattern with `Column` and `Index`. Its `GetSimpleIndex` also uppercases the address and reads its last character into `c`, which is never used, so I delete that too.

Behavior must stay the same. The merged-cell check, the `ExcelCellIndexException` default, the column bounds check and the odd-symbol check before `ColumNameToIndex` are all untouched. The constructor arguments do not change, and neither does the order of evaluation. A test should pin down that range, address and column lookups return the same cells and indices as before. It should also check that the exceptions still fire.